When the control loads settings through several requests, a receive error reported in any response other than the last one is ignored. The control then acts as if the read succeeded. Any receive error in any response of a load should mark the load as a read/write error, so that users are not shown incomplete values as valid.

Each response increments `ReceivedCount`. Only when `ReceivedCount == RequestCount`, and only if `hasError` is still false, does the handler loop over `args.Values` looking for `RcpPlusValueStatus.ReceiveError > 0` to set `ReadWriteError`. That loop only sees the final response's values. If an earlier response carries a receive error and the last one is clean, the error is lost. The fix is to look at every response as it arrives and keep the result in a member flag. The end-of-load check then reads that flag and no longer rescans the last `args`. The similar control that loads coder and multicast values has the same flaw and needs the same treatment.

The flag must not carry over from one load to the next. Here I clear it in `Reset()` next to `m_cropChanged`. I still need to check that `Reset()` really runs before every load sequence; the other control clears its flag at the start of each load method instead. Errors reported through `hasError` are unchanged. A test should send several responses with a receive error only in an early one and expect `ReadWriteError` to be set. It should also check that a later clean load after `Reset()` does not report that error.